Reading a reference-typed property through the Autodesk.Max.Remoting proxies never gives null. When the underlying native value is null, the getter still returns a fresh wrapper around null. Callers checking `== null` are misled, and the failure only shows up later when they use the empty proxy. Such getters, including Mask, ImgQueue, QueueRange, ExecutionRange and FilterRange, should return null when the wrapped value is null. Non-null results should still come back wrapped as before.

Right now each of these getters builds a new wrapper on every read: Mask and ImgQueue return an RBitmapInfo, and QueueRange, ExecutionRange and FilterRange return an RFrameRange. Each wrapper is constructed from Impl's value and __Sync, with no check on what Impl returned. Comments elsewhere in the proxy layer say this directly: a null tag still yields a non-null wrapper, and callers get a proxy around null instead of null. So a missing mask or queue looks present to any caller that tests the result for null.

I want to read the Impl property once into a local. If it is null I return null, and otherwise I wrap it exactly as before. Reading it once matters because the value comes across a remoting boundary. Reading it twice would cost an extra call and could see a different value the second time. I'm not adding a null check inside the wrapper constructors, because a constructor can't return null. I also prefer this over a shared helper, because the same one-line shape applies to every generated proxy getter, including the ones with casts or expression bodies.

The setters stay as they are. A test should mock Impl so that Mask, ImgQueue and the three frame-range properties return null and assert that each getter yields null. It should also check that a non-null value still comes back as a correctly typed wrapper.